In UserInfoRetrieve, network-error recovery runs when the app goes into the background, not only when it comes back, which wastes a reconnect attempt. Separately, the "recently extra" user-info state carries over from an earlier run. Recovery should happen only on resume, and each retrieval should start from a clean state.

OnApplicationPause takes a pause argument, but the current check ignores it. It looks only at pauseCheckEnabled and InterScene.Instance.isRecentlyHadNetworkError. So the "reestablish" path fires on both the pause and the resume call. If it fires while pausing, it clears the error flag before the app has come back. Then the resume finds nothing to do. I'll add !pause to the condition so recovery runs only when the app returns to the foreground, which is when a reconnect can make sense.

In the setup that subscribes UserInfoArrived and UserInfoFailed, isRecentlyExtra is only ever set to true, when FlurryUser.Instance.ShouldCheckTodaysLog() holds. It is never set back to false. A value left over from an earlier call could wrongly mark a plain retrieval as an extra one. I'll reset it to false before that branch so the flag matches the current request.

A test should check two things. Pausing with a pending network error must leave the flag set. Resuming must clear it and start the reconnect.